Several blocks that the block picker adds come out with kinds that do not match any real block kind. Personal_Bank_Standard, Print_Standard, Report_Standard and StatementW_24 carry plain numbers. The editor items on the Print and Statement blocks also carry loose numbers that correspond to no element. As a result, the editor, printer and converter cannot tell what these blocks and items are, and they get treated as unknown. Each of these blocks should have one of the existing block kinds, and each of its items should take the value of the element it represents, as the other built-in blocks already do.

In the block-kind enum, most entries already point at a named kind: Check, Stub, ZStub, Data, ZCheck or StubHandwritten. A few still carry bare numbers. Personal_Bank_Standard is 30, Print_Standard is 32, Report_Standard is 34 and StatementW_24 is 44. Anything that switches on block kind only recognises the named kinds, so these blocks probably fall through as unknown. The same gap appears in CkElement. The Print items run from 1362 to 1378 and the Statement items from 1400 to 1423. The summary says values are grouped in blocks of hundreds, with SETUP options from 1000 up. That puts these numbers inside the SETUP range without equalling any actual option, so nothing downstream can map them to an element.

The cause is that these entries were given placeholder numbers and never tied to real kinds or elements. The summary already states the intended rule: the names that the editor, the built-in styles, the check printer and the style converter give an element take that element's value. Only the block editor's items for other block kinds follow the SETUP options. The items for the picker's blocks were never brought under that rule.

I plan to point each of these block entries at an existing kind. Personal_Bank_Standard becomes ZCheck, Print_Standard becomes Stub, Report_Standard becomes ZStub and StatementW_24 becomes Data. Each item then aliases an existing element. The Print items move onto STUB_ and STUBMICR_ values, and the Statement items onto SETUP_ values. I am aliasing rather than adding new element values because the point is for these items to be the same element as far as the printer and converter are concerned. A fresh number in a free slot would still match nothing. I will also extend the summary so it says that the block editor's items for the picker's blocks take element values too, and that only items of other block kinds follow the SETUP options.

Several edge cases need care. VB allows duplicate enum values, so aliasing compiles, but ToString, Enum.GetName and parsing on a shared value may return a different name than expected. Any code that round-trips names through the enum needs a look. Within each block, no two items should land on the same element, or the block would print one field twice. I need to check that the mappings are pairwise distinct within the Print set and within the Statement set. Styles already saved with 1362 or 1400-style numbers, or with kind 30, 32, 34 or 44, would no longer resolve to these entries after the change. The style converter or loader probably needs to translate the old numbers. A few entries keep bare numbers: Personal_Voucher, SalesOrder_Standard, Statement_365, StatementW_22, PrintBiPfinOfficeBoxFromMargin and StatementBiPfinBox. I should confirm whether those are meant to stay as they are.

Other code also has to change with this. The block picker and the block editor probably build their item lists from these enums, and any Select Case on the old numeric values has to be rewritten against the named kinds and elements. The converter's tables should be checked the same way, so that a converted style produces the aliased element values.

A test should assert that the kind of each block the picker adds is one of the defined kinds, and that every item value for those blocks equals a defined element. It should check that values are distinct within each block. It should also load a style saved with the old numbers and confirm it still resolves to the right block and fields.